Pages compare the outcome of a backend call against several different success values: ErrorCode.NO_ERROR, Error.OK, Error.None, Error.No and Error.NoError. This is inconsistent and fragile. Every page should check request results against a single shared success outcome, so success handling reads and behaves the same everywhere.

This page checks req.error against ErrorCode.NO_ERROR in two places. One is after paying an order, where it reads ResponsePayOrderTO and its url. The other is after GetPaymentStatus, where it reads PaymentStatusTO. Other pages use Error.OK, Error.None, Error.No or Error.NoError for the same idea. Each of those pages casts req.payload only in the success branch, so the success value has to mean the same thing everywhere. I am settling on one Error enum whose members are Success, Failed, AuthError, CommError, Conflict and NotFound, and Success is the only outcome that carries a payload. I prefer that to keeping several aliases.

Both checks here become Error.Success. I also add a using for AgricultureApp.Services, as several other pages do, since the service types are probably moving into that namespace. Every caller has to switch at once, or the build breaks. That includes the register page's NetStatus check, which becomes NetworkStatus.NotReachable. A test should confirm that a successful PayOrder still produces the url, and that a non-success result never casts the payload.